The XSL setup form opens without its controls populated: the colour swatches never take on the colours stored in the settings. The same happens with the advanced feature-list form. Both forms should build their controls and show their saved values as soon as they are displayed.

The frmXSLSetup class declares a Private Const and a Load routine, but there is no constructor that calls InitializeComponent. Nothing builds the designer controls when the form is created with New. frmXSLSetup_Load also has no Handles MyBase.Load clause. Unless something wires it elsewhere, and I still need to check for that, it never runs, so the Try blocks that set pnlTitleFClr and the other swatches from AppDefaults are skipped. frmAdFenlaRenAdvance has the same two gaps. I am adding a public Sub New that calls MyBase.New and then InitializeComponent, and a Handles MyBase.Load clause on each Load routine. That is the usual VB pattern, and it keeps the wiring next to the handler, which I prefer to an AddHandler call inside the constructor.

A test should create each form and show it. It should then check that the form is visible and has controls. It should check that the advance text box starts with "- It allows". It should also check exact swatch colours, for example pnlTitleBClr and pnlOddBClr, against what the settings hold. The other forms in the test may need the same fix, and I still need to look at them.